The request helper in AuroraFileSync tracks whether the HTTP request still needs aborting with a boolean named `loop`, but nothing loops. The name misleads readers about the abort logic in the cleanup block. Rename it so its meaning is obvious, with no change in behaviour.

The method sets `loop` to true before configuring the POST request. It clears the flag only after a response body is read and passed through `JsonConvert.DeserializeObject`, just before returning the result. The cleanup block checks the flag and calls `httpWebRequest.Abort()` if it is still set. The comment there already explains this: every exit other than a parsed JSON body, including the non-JSON return, aborts the request. So the variable means "abort on exit", and the name `loop` hides that. I will rename it to `abortRequest` at its declaration, at the point where it is cleared, and at the check.

I am considering only a rename, not a change to the control flow, such as calling Abort directly in each catch. The single flag already covers every exit path, including ones that do not throw. The initial value, the place where it is cleared and the condition all stay the same, so no behaviour changes. Existing tests should pass unchanged. If there is a test, it should still check that the request is aborted on the non-JSON path and on exceptions, but not after a successful parse.